The customer list query that excludes the regular customer, the kiosk customer, staff and the current store's own customers is wrong for customers with no store set. Those rows come back even when they are the regular or kiosk customer, and the staff filter only applies to them. All exclusions should apply to every row, and customers with no store should still be included.

The query built for the SqlDataAdapter reads: CSID not the regular ID AND CSID not the kiosk ID AND StoreID not the current GlobalSettingsClass.StoreID OR StoreID IS NULL AND IsPersonel = 'False'. SQL binds AND tighter than OR, so this is really two alternatives. The first is the three inequality tests with no staff check at all. The second is a null StoreID with IsPersonel false, which ignores the regular and kiosk exclusions. So personnel from other stores get through, and the special customers get through if their StoreID is null.

The intent is clearly that StoreID either differs from the current store or is null. I'll wrap just those two tests in parentheses and keep every other condition ANDed at the top level. Reordering the clauses would not work, since without parentheses the OR would still split the whole condition. The NULL handling matters: without the IS NULL branch, `<>` against NULL drops those rows. The string concatenation stays as it is for now.

A test should check four things:
- the regular and kiosk customers never appear, even with a null StoreID;
- personnel never appear;
- other-store and null-store customers do appear;
- current-store customers do not.